The SR server's licensing code no longer matches the updated licence client library, whose constructor takes a different set of parameters. The service should build again and still request its licence from the server and port configured in the user settings, identifying itself as the SR service for Dragon.

Today CreateNewLicenseClient passes licenseServerName and licenseServerPort, read from the Enterprise_LicenseServerName and Enterprise_LicenseServerPort settings through UserSettingsController. It also passes a retry count of 5, a retry timeout of 20, a null featureName, and SRServiceCachedLicenseRegKey as cachedLicenseKey. The library now expects serverAddress, serverPort, licenseId, requestTimeout, adminPassword and appName, so these named arguments no longer compile. I keep the settings lookups unchanged and map them onto serverAddress and serverPort. For licenseId I use the library's own LicenseClient.LicenseId.SRServiceForDragon cast to uint, rather than a hard-coded number, so the value stays in step with the library. adminPassword stays null, and SRServiceCachedLicenseRegKey moves to appName.

The retry count has no counterpart in the new signature. I still need to check whether the library retries on its own, or whether the service loses that behaviour. I keep 20 as requestTimeout, but the old value was a retry timeout, so I should confirm the unit and meaning are the same. Other callers of LicenseClient in the project probably need the same update. A test should check that the client gets the configured address and port and the SRServiceForDragon id.